The desktop tool misbehaves on Linux. A failed merge leaves a partial merged file behind. A side with exactly one P value gets no rank, so its correction is wrong. The manual button does not open the PDF. All three should work.

There are three independent problems. First, when the merge hits "Format mismatch!", it closes its reader and writer and then calls File.Delete on "Merged.bin". The output is probably written as lowercase "merged.bin". On a case-sensitive file system the delete targets a name that does not exist, and File.Delete does not complain about that, so the broken file stays behind. I'll use the lowercase name, and I'll check that every other reference to that file agrees. Second, the rank arrays c1 and c2 are filled only when poslist or neglist holds more than one entry. With a single P value the array keeps its default 0. Its rank should be 1, the count of its list, and the ranking code assigns exactly that when the guard is relaxed to more than zero. For one element the backward loop starting at Count - 2 simply does nothing.

Third, Process.Start("manual.pdf") tries to start the PDF itself. On Linux it has to be handed to xdg-open, which picks the user's viewer. Tests should pin down that a mismatched merge leaves no merged.bin in the data folder, and that a list with one significant P value gets a factor equal to n.